The Code_Declare plugin fails to build against the current CodeRush API. The marker style it drops and the Visual Basic language enum value it checks no longer match the API's names. The plugin should compile again, drop an ordinary marker, and still pick ".vb" for Visual Basic projects.

DropMarker calls CodeRush.Markers.Drop with MarkerStyle.UnnamedTask. The file-extension switch checks DotNetLanguageType.CSharp to get ".cs" and DotNetLanguageType.VisualBasic to get ".vb", and anything else falls to the default branch. The CodeRush API we build against probably doesn't have UnnamedTask or VisualBasic under those names any more. That breaks the build. I'll use MarkerStyle.Standard and DotNetLanguageType.Basic instead. I'm not adding a compatibility shim, because the plugin only needs to target the current API. Standard is a plain marker, which is all this placement needs. The other arguments to Drop stay the same: doc, position, 0, false, true.

The other files changing alongside this one probably reference the same renamed members, so I still need to check them for leftover uses. A test should confirm that a Visual Basic project still resolves to ".vb" and doesn't fall through to the default branch. It should also confirm that C# still gives ".cs" and that a marker is dropped at the given position.